Demolishing a building should lower the player's might, and rebuilding it should bring that might back. Today nothing checks either. A demolition finished with gems, or done at once by a demolition crew bought with gems, must take the building's might off the top-bar might label. An instant rebuild on the freed slot must send the build request as an instant build and add Lv1's might back. If this is wrong, players see a stale or wrong power figure after reshaping their base, and that figure also feeds the might boards.

Two base scenarios already reach a demolition. In the Job 7 scenario the HQ is upgraded inside an alliance. The power plant on slot 3 is demolished, help is requested, and gems finish the demolition. The test then only checks the "Lv1 Power Plant demolished." notice and that the alliance help button is gone, both on r.LastScreen. In the Job 9 scenario a research lab is built and finished with an item. The scenario stops once Info → Demolish opens the panel, and it checks that btnFree is there. Neither test looks at might after a demolition, so a client that never refreshes anMight would pass both.

I would rather extend these two scenarios than write new tests. Each needs a lot of setup: an alliance and a Lv2 HQ in one, a finished lab in the other. The states I care about come right at their ends. The might values are easy to reason about from numbers the scenarios already use. In the HQ scenario, might is 290 after the HQ upgrade. The power plant's Lv1 is worth 20, so the demolition should show 270. In the lab scenario, might is 170 while the lab stands, and the lab's Lv1 is 30, so 140 after. I assert on the top bar's anMight label and not on server documents, because the point is that the client shows the new figure.

For the Job 7 scenario I add the rebuild after the demolition screen: btnOpen#3, btnBuildInstant, btnOk, a wait, and a screen. Once this new screen exists, r.LastScreen is no longer the demolition screen, so those two assertions move to screens[6]. screens[6] also gets the 270 might check. On the last screen I expect three things. First, a POST /farm/build request for positionId=p3 with thingType=PowerMultiplier, cfgThingId=power_plant and instant=1. Second, the notice "Power Plant upgraded to Lv1.". Third, anMight back at 290. That pins the round trip: the slot freed by demolition can be built on again at once, and the might returns to what it was.

For the Job 9 scenario I continue from the open demolish panel. I click btnFinishDemolitionByGem and then confirm. That btnOk is addressed by its full path under "panel confirm gem bldg(Clone)", probably so that a same-named button elsewhere cannot be picked. The btnFree and 170 checks then move to the fourth screen, taken as r.Output.Split("== screen:")[4], since the leading chunk before the first marker sits at index 0. On the final screen I check three things. There must be a POST /farm/demolish with byGem=1 and cfgConsumableId=finish_demolition for the lab on p4. The demolish panel must be closed. Might must read 140.

One edge case matters. The demolition by gems should complete at once, with no timer left running, so a single wait of 1 is enough before the last screen. If the client instead waits for a later sync, the 140 check will catch it. The request assertions use StartsWith on the parameter prefix, because trailing parameters after the ones listed may vary.

Whatever the client does on a finished demolition and on an instant build, it has to refresh might from the server's answer. That code still needs a look where it handles the demolish and build responses. The nearby two-player help test is changing along the same lines, with a request leaving another member's list live. So how the client reacts to state pushed by the server probably needs checking too.